The phone manager window does not work properly under Mono on Linux. If no "Culture" value is stored in the registry, reading the culture yields nothing usable. On exit, cleaning the working folder fails because Mono has no file access control lists. Restoring a backup never writes the restored key settings or phone book back to the phone. The application should start, exit and restore cleanly under Mono so it can be run and tested there.

Today the culture is read with Registry.getValue("Culture", RegistrySection.DORDERIX) and cast straight to string. When the value is missing, that probably gives null, and later culture handling would trip over it. Coalescing to "" makes an absent setting behave like an empty one, and the same fix belongs in the GUI library's culture read. On exit, the cleanup reads the root directory's ACL and writes it back unchanged before deleting files. Under Mono that call throws PlatformNotSupportedException, which would abort the deletion loop. Since writing back the same ACL only keeps permissions as they are, I catch that one exception around the get/set and carry on. I don't catch broadly, because other failures should still surface.

SaveAllDataAfterRestore has an empty body, so a restore loads the data locally and never pushes it back to the phone. I mirror the order backgroundWorkerSaveAndBackup uses. If the phone feature manager reports isFPKEnabled, I update the label and call UpdateFPKSForRestore, then I update the phone book. Any exception sets ErrorHappened and is logged with LOG_ONLY rather than crashing the restore flow. A window-level test should start the app with a stub phone and check that the window loads its panels. Another test should check that a restore actually updates the stub's phone book.